Two DALI workflows misbehave when a line is commissioned from the workspace. When I add two devices from the DALI library to the same line, one after the other, their channels do not all get their own object IDs, so the project cannot tell them apart. And pressing Cancel during a DALI line scan does not really stop that line's scan. The scan job should end as cancelled, the line should go back to Open, and a fresh scan should then run normally and find the devices. The DALI device context menu's 50/50 identify item should also work.

In the line view model, the cancel-scan handler calls `livenetworkservice.StopNetworkScan(networkaddress)` inside a try/catch that logs and swallows every exception. That stop names only the C-Bus network. It says nothing about which DALI gateway or line is scanning, so it probably never reaches the DALI scan job. The user presses Cancel and nothing visible fails, but the deployment job keeps going. The line may never return to Open, and the next Quick Scan has to wait behind it or collide with it. The service already gives a DALI-specific stop that takes the network address, the device address and the line number. I'll call `StopDaliNetworkScan(networkaddress, deviceaddress, linenumber)` there instead. I won't fall back to a broader network-wide cancel, which could also touch scans on other lines or gateways. I'll keep the swallow-and-log behaviour, since a failed cancel should still stay away from the user.

For the library, the existing test adds a single DT6 device and checks only that the new channel has short address -1 until it is readdressed. The object ID for a new channel probably comes from a counter or lookup that doesn't account for channels already on the line from an earlier add, so a second add starts again from the same value. The allocation code that sets `DaliOid` on a library add still needs a look, and it should pick the next free IDs from what the line already holds. `DALI_ECG_GENERIC_x2` matters as the second type because it brings two channels, so one add has to hand out consecutive IDs too. A DT6 followed by it should give exactly 0, 1 and 2.

Separately, the DALI device context menu has a fifty-fifty identify item that is not bound to anything. I'll bind it to `FiftyFiftyTransaction`, the same way the project and network menu items are bound.

In the tests, I'll move the load / wait / select / add sequence into a helper that takes any number of catalogue type names and adds them in order to line A of gateway 10 on network 254. The readdress test then uses the helper with one type, and the new object ID test uses it with two. That test sorts the channels' `DaliOid` values before comparing, because channel order from the project isn't something I want to depend on.

The cancel test has to hit a scan that is really in flight. I'll activate a `DaliLineViewModel`, start `QuickScanNetwork`, and wait until the status message equals the resource string `Networks.DaliDeviceWorkspace_SearchingForDaliDevices` before cancelling, so I don't race the job's startup. After cancelling, the test should check three things. The last job in the deployment queue must complete with `CommandCancelledException`, which pins down that the right job was stopped. `NetworkStatus` must be back to `Open`. And a second quick scan must reach `Scanned` and report short addresses 3 and 5, which proves the line isn't left stuck.